The broken-links add-in compares Excel link statuses against bare numbers (1, 2, 9) in several places: the tree node handler, the loop that builds the "Broken Links" group, and the check for whether a source workbook is open. Nobody can tell what these numbers mean without looking them up. The comparisons should read in terms of Excel's own link-status names, with behaviour staying exactly the same.

Three spots compare against magic numbers. The node-click handler casts `e.Node.Tag` to int and checks for 1 or 2. The tree-building loop checks `references[i].LinkStatus` for 1 or 2 before putting the entry under "Broken Links". The open-source helper calls `LinkInfo` through `InvokeMember` with argument 3 and treats a result of 9 as "source is open". In Excel's `XlLinkStatus` enumeration, 1 is `xlLinkStatusMissingFile`, 2 is `xlLinkStatusMissingSheet` and 9 is `xlLinkStatusSourceOpen`. The file already uses the `Excel.` interop alias, so those members should be reachable without new imports. That is still worth confirming when I build.

I'll replace each literal with `(int)Excel.XlLinkStatus.<member>`. I'm not changing `LinkStatus` or `Tag` to the enum type. `Tag` is an object that other code boxes as int, and changing `references[i].LinkStatus` would touch the reference type and everything that fills it. Casting the enum at the point of comparison keeps it local. The 3 passed to `LinkInfo` is `xlLinkInfoStatus` and could get the same treatment, but I'm leaving that call alone for now. A test should confirm that missing-file and missing-sheet links still land under "Broken Links" and that an open source workbook is still detected. Those are the same outcomes as before, since the enum values equal the old literals.